When the control loads a saved template (Vorlage), the "at least 10 dwelling units" group-construction checkbox does not reflect the stored value. The "severely disabled" checkbox is enabled by the household entry's list position, so after loading it can disagree with the state the household handler sets when the user changes the household type. The tooltip component is also never released when the control is disposed. Loading should restore every option consistently, and disposal should free the tooltip.

The routine that fills the controls from `Vorlage` copies most flags into their checkboxes, but `chkGruppenbauweise10` is never assigned from `Vorlage.Minestens10Wohneinheiten`. A template saved with that option set comes back unchecked, and re-saving would probably drop it. I will add the assignment next to the other flags. For `chkSchwerbehindert`, the existing comment admits the problem: loading enables it when `cboHaushalt.SelectedIndex == 2`, while the household handler works from the type Id. Position and Id are different things, and any change to the list's order or contents breaks the match. I will enable it whenever `Vorlage.CurrentHaushaltsTyp` is not 1, so it keys off the type Id. I still need to confirm that this is exactly the condition the handler uses, and whether that type is an integer Id as the comparison assumes. Keying off the type Id rather than `SelectedValue` also avoids depending on whether the combo has accepted the value yet.

In `Dispose`, `components` is disposed but the `tt` field is not. I will dispose `tt` inside the `disposing` branch. I need to check that `tt` is always created before `Dispose` can run, since a null reference there would throw. I also need to check whether `tt` is already in `components`; a second dispose is normally harmless. Tests should load a template with `Minestens10Wohneinheiten` true and expect the box checked. They should also check that household type 1 disables `chkSchwerbehindert` and that every other type enables it, whatever its list position.